Nothing checks that the star trail copes with its longest possible route, a way that snakes through all fifty pieces and turns at the end of every row. We want assurance that such a round still runs to completion, and that the middle star of a corner piece sits pulled inward, not on the piece's centre.

The existing MiniGame01 tests cover short ways and single clicks. None builds a board where every piece lies on the way, so the trail's longest run and its many corners go unexercised. Timing limits or the corner-star placement could break there without any test noticing. I don't plan to touch game code here. I am pinning the behaviour with a test, and if it fails, that failure points to where the fix is needed.

I build the board straight in the save data. I write piece codes at offset 3000 + 2 * piece for pieces 3 through 52. The eight pieces 12, 22, 13, 23, 32, 42, 33 and 43 get "22", which are probably the row-end turning pieces, and every other piece gets "10". Then I reuse SolvingClicks on the player file instead of hand-writing clicks, so the test follows whatever rotations the board needs. The run gets 400 frames, which the long trail probably needs. I assert the states run 110600, 110601, 110602 in order, and that the mustraZvezdicaResenNivo clone for piece 12, centred at (630, 266), lands at (610, 246), which is 20 units inward on both axes.